The UserServer.Net messages do not round-trip through JSON. The `ccc` array of `inline` objects is read from an empty key and written as if it held base types. Separately, the user's `user_id` is written under the key "userId". Serialized messages should read back with identical data, keys and all.

In DeSerialize, `ccc` is read with ReadArrayClass<inline> under the key "", so it never picks up the "ccc" field the serializer emits. In Serialize, the same field goes through WriteArrayBaseType, which probably doesn't handle class elements like `inline` correctly. The array should use the class-array helper on both sides under the key "ccc". In the smaller class near the end, nick_name and real_name are written under their own field names, but user_id is written as "userId". That breaks symmetry with a reader expecting "user_id". I'll rename that key rather than change the field. The corresponding read path still needs a look to confirm it uses "user_id".

This matches the chat handler's SendRequest fix, where the `list` array is now written with WriteArrayClass. That fix has a round-trip test checking a TaskInst element survives. A test here should pin down the same thing: populate `ccc` with an `inline`, round-trip the message, and assert the element and the other fields come back. It should also assert that user_id survives serialization.